The hand-maintained enumerator class HelpParamSequence, inside the PowerShellSE namespace, is hard to read. Its field and constructor parameter for the inner parameter enumerator is named with the escaped keyword `@enum`. In Close, the exception bookkeeping uses the vague names `ex` and `exception1`. I want these renamed to plain, descriptive identifiers so the state machine is easier to follow and review. Behaviour must stay exactly the same: the same state transitions, the same disposal order and the same rethrow of a captured exception.

HelpParamSequence is a hand-written state machine over the help parameters of a PSObject. It stores the item, a log scope, the current parameter, an inner enumerator, an integer state and the current value. When item is not null, the class gets its inner enumerator from Provider.ParametersFromHelpItem(item, null). It then yields each element with state 3. When that enumerator runs out, it disposes it and nulls it out, then goes to state 4 and disposes logScope. Close loops until state is 4, disposing whatever is still open. It catches any exception into a local and rethrows it after the loop.

Nothing here is broken. The problem is readability. The field is called `@enum`, which needs the verbatim-identifier escape because `enum` is a C# keyword. That escape shows up in the field, in the constructor parameter, in the constructor assignment, and in every use in the move-next logic and Close. In Close, the captured exception is `ex` and the catch variable is `exception1`. So the name that looks like the real exception is actually the accumulator, and the catch variable has a throwaway name. A reader has to stop and work out which is which.

I'll rename `@enum` to `enumerator` everywhere, including the constructor parameter. The constructor parameter is a public signature, so any caller that passes it by name would need a look. Calls that pass it by position, as F#-style sequence code usually does, are unaffected. In Close, the accumulator becomes `error` and the catch variable becomes `ex`, so `error = ex` reads naturally. I'm not going to rework the loop itself, for example by collapsing it into try/finally, or replace `throw error` with an ExceptionDispatchInfo rethrow. Either one would change the semantics: the retry loop and the stack trace that surfaces would differ. The point here is renaming only. The calls through LanguagePrimitives helpers for equality and Dispose stay as they are.

Edge cases to keep intact: with a null item, the enumerator is never assigned, and the branch on state != 1 guards the dispose. Close disposes the enumerator only when state is neither 0 nor 1, and it still sets current to null. A test should enumerate a help item with several parameters and check every one is yielded in order. It should check that a null item yields nothing. It should also check that calling Close partway through disposes both the inner enumerator and the log scope. A throwing inner Dispose should still surface as the exception thrown from Close.